An endless run never reaches any dungeon entrance. The test scene builds only the seven obstacle groups, so the upside-down dungeon, the black-hole dungeon and the coin-dungeon portal can't be met in play. That leaves the enter-and-return paths for those dungeons unexercised. A player who lets the run carry on should meet each entrance in turn, go into that dungeon and come back to the endless run, which then keeps going. The dungeon mask should also start out hidden.

BuildEndlessSceneArt currently loops over Group1 to Group7. Each one is placed at x 7 with a GroupInfo of width 6 and energy 1, a Rock obstacle at the top and a Coin above the middle. The config now adds a range of groups 8, 9 and 10 in order, used by a late endless segment, so those three prefabs need art too. I plan to extend the loop to 10 with an array of entrance names. Groups 8 to 10 each get one pickup at y -2.5, which is where a player left to sink ends up: UpsideDownDungeon, BlackHoleDungeon and Frame/Portal. The first two are tagged Powerup and the portal is tagged Portal. These groups then skip the rock and the coin and set no energy. I'm not building a separate scene per dungeon because the loop already matches prefabs by group number, so this reuses it.

The portal sits under a Frame because the player hides its grandparent on entering. With Frame/Portal, that grandparent is the group itself and not anything shared. I also deactivate the canvas's DungeonMask at build time, since the existing coin-dungeon test now asserts the mask is inactive before the portal is touched. Tests should pin down two things. First, an unattended endless run reaches scene 300, then 400, then the coin dungeon, returning to the endless scene each time. Second, the distance keeps growing after the coin dungeon is left.